The contract delivery scheduling in the supplies manager passes the literal 3 to TimeManager.GetDaysOffsetForTime in three separate places: when a recurring contract is signed, when its delivery time changes, and when the next delivery is set up after one starts. The meaning of that number is unclear, and the three copies could drift apart. The scheduling behaviour should stay exactly as it is, but the value should live in one clearly named place that all three paths share.

Right now the signing path, the delivery-time change path and the re-scheduling after a delivery starts each call TimeManager.GetDaysOffsetForTime(deliveryTime, 3). I read the 3 as a span of time before the delivery slot in which scheduling for the current day is not allowed, so the delivery moves to a later day. I can't confirm that from these call sites alone, and GetDaysOffsetForTime still needs a look to check it. With the literal copied three times, a future change to one path could quietly make that path schedule differently from the others.

I'll replace each literal with a named member, ForbiddenSpan, which I'll declare in this class with the value 3. Keeping the value at 3 means behaviour doesn't change. I'm keeping it a class-level value rather than moving it into TimeManager, because the meaning of the span belongs to delivery scheduling and not to the general time utility. Every call site in this file that passes the span has to use the member, and I should search the rest of the file for any other bare 3 passed to GetDaysOffsetForTime. For tests, signing a contract, changing its delivery time and starting a delivery should each give the same day offsets as before. A delivery time that falls inside the span should still move to the next day.